Game tests that wait for a server reply are flaky on slow or busy machines. RunUntil gives up after a fixed number of frames, and a slow server answers after that budget is spent. Waits should tolerate slow responses, and fixed pauses in tests should say what they mean instead of reusing a condition that never holds.

Right now RunUntil in the test harness loops for at most maxFrames frames, 1500 by default. Each frame runs EngineLoop.Run and sleeps 2 ms, so the real time allowed depends on how fast frames run. A loaded machine answers slower than frames run, so checks like the network issue display or the maintenance alert can run out of frames before the answer lands. I'll keep the frame budget but also require at least ten seconds on a Stopwatch: the loop continues while either the frame limit or the time limit is not yet reached, and it still returns done() at the end. That is better than just raising maxFrames everywhere.

Many tests call RunUntil(() => false, n) only to pause for n frames. With the time floor, that would stall for ten seconds, so I'll pull the frame stepping into RunFrames(int) and switch those call sites to it. That means every file with this pattern, including the rewards, social, clans and store tests. The explicit 300-frame caps in the server-down and maintenance tests go away in favour of the default. Tests should still pass when run quickly, and a condition that already holds should return true without running any frames.